The socket server answers only the first message on a connection. A client that sends a second message gets no reply. The server also ignores the end-of-session message and apparently never closes the accepted socket. I want a connection to carry any number of messages, each answered. Sending bye should end the session and close the connection, and the next client should then be served normally. Separately, addNullableDateTimeValue and addNullableIntValue cannot be used with queries that bind @par1, @par2 and so on. They should work there, with zero and missing ints stored as NULL.

Today receive keeps reading until the buffer ends with EOM, raises type once, sends a single answer and returns. Listen then goes straight back to Accept, apparently without shutting down or closing the handler. A second Send on the same client therefore gets no reply and probably blocks. EOS is never checked on the server, even though SendBye sends it without EOM. I will wrap the read loop in an outer loop that resets data for each message. It returns when Receive gives 0 bytes or when the accumulated data equals EOS, and otherwise answers every message. Listen will shut down and close the handler after receive returns, so the client sees the close, SendBye's answer comes back empty, and the doc comment on SendBye should say so.

The nullable helpers pass raw values to cmd.Parameters.Add. A value that is not a DbParameter probably fails there, and it would carry no name that @parN could bind to. Each helper will instead create a parameter with CreateParameter, name it "@par" plus the current parameter count plus one, and set either DBNull or the unwrapped value. This keeps the positional naming the queries already use. The int helper keeps treating zero as NULL.

The socket test should send a second message on the same connection and expect the 3-byte reply. SendBye should return just a newline, and a fresh client should then get the 1-byte reply, with got ending as "2". Because the old behavior hangs, I will run this part in a task and assert that it finishes within 10000 ms. The SQL test should run an update binding three parameters through both helpers, expect one affected row, read ASG_SIGN_NO back as 3 and ASG_CRYPT_FLAG as null.